The touch-event sending code in the protocol layer copies the `stream` parameter into a local variable that is named exactly after its type, `ProtocolStream`. That makes the method harder to read. It should write straight to the stream it receives, with no change in behaviour, as part of a wider readability tidy-up.

The method builds a `DataBuffer` of `TOUCH_REQUEST_LENGTH`. It encodes `TOUCH_REQUEST_ID` and the X and Y coordinates as little-endian ushorts, then calls `WriteBytes` on a local `ProtocolStream` that only aliases the `stream` parameter. Naming a variable after its own type invites confusion: a reader can't tell at a glance whether `ProtocolStream.WriteBytes` is a static call or an instance call. The alias adds nothing. So I'll delete it and call `stream.WriteBytes(buffer)` directly, and drop the trailing space on that line while I'm there. Renaming the local to something distinct would still leave a pointless second name for the same object.

This goes with similar cleanups elsewhere in the protocol code, such as renaming the single-letter `a` to `blackPixels` and removing redundant casts on `DecodeUshort` and `DecodeUlong`. Behaviour must stay identical. A test should capture the bytes written for a touch request at a known X and Y and check they match before and after: ID first, then coordinates, all little-endian.